When the email listener's configured folder does not exist in the Exchange mailbox, the job fails with a null reference instead of stopping quietly. A missing or misspelled folder should make the run end without processing any messages, not crash the listener.

The code splits the command's Folder path on '/' after trimming a trailing slash. It then calls FindFolder, starting from EwsFolderId.Root, to get the matching EwsFolderInfo. The result is passed straight to GetMessageListAsync through sourceFolder.Id. FindFolder can probably return null when a path segment has no match. When it does, reading .Id throws a NullReferenceException. That fault comes from the config and says nothing about the mail server.

I'll check sourceFolder for null right after the lookup and return early, before any message listing or per-message fetching. I could throw a descriptive exception instead. But no caller change goes with this, and the listener otherwise just finishes when there is nothing to do, so a quiet return matches that. Logging a warning here would help, and how logging is wired in this class still needs a look. Tests should cover a folder path that doesn't resolve: the run must complete without calling GetMessageListAsync. A valid path, with or without a trailing slash, must still list messages.